The device discovery code is hard to follow because of how its locals and parameters are named. The loop variable over a device's version subdirectories is called "direction" (and "newestDirection" in the firmware path). The helper methods take a parameter called "catalog" even though they receive the device directory, not the root catalog the outer loop walks. Readers easily misread which folder level the sub-catalog name comes from. I want these names to say which directory level they hold, with discovery behaviour left exactly as it is.

Discovery walks three folder levels. The outer loop iterates `Directory.GetDirectories(catalog)`, so each `directory` is a device folder. Inside it, the config path enumerates every subfolder. The firmware path takes only the last subfolder in `VersionNameComparer` order, which is how "10" wins over "9". Either way, the files in those version folders are handed to `DiscoverDeviceConfigurationByConfigFile` or `DiscoverDeviceConfigurationByFirmwareFile`, with `directory` as the first argument. The two `Create…` helpers then take the last path segment of that argument as `subCatalog`. The firmware variant also uses it as the device name.

The naming hides all of this. "direction" reads like a typo for "directory" and says nothing about what the folder is. "newestDirection" has the same problem. Worse, the helpers call their first parameter `catalog`, while the enclosing method also has something called `catalog` that is the root being scanned. Someone reading `catalog.Split(Path.DirectorySeparatorChar).Last()` in isolation would assume the sub-catalog is the root folder's name. It is actually the device folder's name. And because the version folder is never passed down, it is easy to wonder whether the sub-catalog should have been the version folder's name instead.

So the fix is purely a rename. The version-level loop variables become `versionDirectory` and `newestVersionDirectory`. The helper parameter becomes `deviceDirectory` in all four methods, so the config and firmware paths stay symmetric. I considered passing the already-extracted device name instead of the path. That would change signatures and move the `Split` logic into the callers, which is more than this needs. A plain "dir" rename would fix the typo-like feel but still not say which level it is. Naming by level is what actually removes the ambiguity.

Edge cases are unchanged because the expressions are unchanged. The sub-catalog still comes from splitting on `Path.DirectorySeparatorChar` and taking the last element. The firmware path still avoids throwing on an empty device folder only because of the `continue` guard above it. The config path still skips devices with no subfolders via the `Any()` check. The nearby comment says "backslash-separated", but the code uses the platform separator. I'll leave the comment's wording alone here and keep this change behaviour-neutral, noting it as something to tidy separately.

The helpers are private, and their only callers are the two lambdas inside this class. The rename should therefore stay local, though I'll still grep for any reflection-based or test usage of the old parameter names to be sure. The log messages in the `catch` blocks don't appear to reference the renamed parameter. I'll double-check that anyway, so no string interpolation silently changes meaning.

A test should lock in the level semantics that the new names now claim. For a layout of root, device folder "Dev", and version folders "9" and "10", each containing a config file and a firmware file, config discovery should return entries from both versions, all with sub-catalog "Dev". Firmware discovery should return only the file from "10", with sub-catalog and name both "Dev" and an empty version. That guards against a later edit passing the version directory by mistake.